Font-size fields in several GUI scripts are declared as plain objects, so every `OnGUI` pass has to cast them back to `int` before assigning `GUI.skin.label.fontSize`. They should be properly typed integer fields, so the code reads cleanly, checks the type at compile time, and avoids the per-frame unboxing.

In CharContoller, `fnt32` and `fnt24` are declared as `System.Object`. The draw code sets `GUI.skin.label.fontSize = (int)fnt32`, and also `(int)fnt24` when `mid > 0`. Every such use unboxes, and the value is only type-checked when the cast runs, not when the code compiles. The same pattern appears in GuiController, RewardScreen, Boosts, Userface and Missions. I'm changing all of them together so that none of these fields stay as objects.

An alternative would be to keep `object` and add a helper that converts safely. That still hides the real type, so I'm declaring the fields as `int` and dropping the casts instead. One thing still needs a check: wherever these fields get assigned (probably in `Start`), the value must already be an `int` or convertible to one. Otherwise the assignment won't compile. There is also an edge case. An object field that is never assigned is null, and casting null to `int` throws. An unassigned `int` is simply 0, so missing assignments would now show up as a zero font size instead of an exception. Testing should confirm that label sizes look the same as before on each screen.